The TGA loader in the picture puzzle is hard to follow because its variable names say the wrong thing. The image height is held in a variable named like a copy of the width, and the vertical flip loop counts rows with variables named x. Rename these so they read as height and row indices. The loader's behaviour must not change, so the code becomes easier to review and maintain.

The loader reads the width from bytes 12–13 into `size` and stores it in `result.Size`. It reads the height from bytes 14–15 into `size_`. It then checks that the two are equal and uses `size * size_ * 3` for the length check, the buffer allocation and the `Array.Copy`. When `attributes == 0`, it flips the rows, with `x` and `x2` as the row indices. Both names mislead. `size_` looks like a throwaway duplicate, but it is the height. `x` suggests a column, but it walks rows and is multiplied by the row stride `size * 3`. The plan is to rename `size_` to `height` and `x`/`x2` to `y`/`y2`, changing nothing else.

Everything stays the same at runtime. The loop bounds stay `size / 2` and `size * 3`, and the equality check and "Image is not quadratic" message are untouched. The flip keeps using `size` rather than `height`. That is fine, because the equality check has already made them equal, and swapping it in would only mix two names for one value. I'll keep `size` as the width name because `result.Size` and probably other code depend on it. No test logic changes, but an existing loader test should still pass: a non-square header should throw, and a bottom-origin square image should come back with its top row first.